The project view model still imports QuabeRa.Model.Base and QuabeRa.Utils.Extensions. Nothing in it appears to need them, and they may no longer resolve now that the designer classes have moved into the QuabeRa namespaces. The file should build cleanly and import only what it uses.

ProjectViewModel derives from ModelViewModelBase and implements ISchemaViewModel. The designer base class is now declared in QuabeRa.Model.ViewModels, next to the diagram control in QuabeRa.Model.Controls. So the import of QuabeRa.Model.Base probably no longer contributes anything, and it may not resolve at all. The gallery view model is dropping its Utils.Extensions import in the same move, which suggests that namespace is no longer needed either. I still need to confirm whether either namespace still exists anywhere. I could keep the imports, or add an empty namespace so they resolve, but that only hides dead references. Dropping the two lines is the honest fix.

The risk is extension methods. A using directive can be what brings an extension method into scope, even when no type from it is named. Before removing QuabeRa.Utils.Extensions I need to check that no call in this class still relies on it, and that the base type resolves through the imports that remain. No runtime behaviour changes. The real check is that the solution compiles with no missing-namespace or missing-member errors, and that the project designer still opens.